Levels downloaded from the configured levels address show up in the level list, but starting a level still plays the bundled copy. Changing a level remotely, such as its bomb count, has no effect in play. The game should play exactly the fetched level data.

In LevelImporter, the document is chosen per platform in an if/else chain. Right after that chain, though, the code always reloads the bundled "Levels" TextAsset from Resources and parses it into doc. Whatever a branch picked is overwritten. On Android and iPhone the branches also read only the bundled resource. The fetched list, which probably lands as Levels.xml under Application.persistentDataPath, so it can be listed, never reaches gameplay.

I'll make the unconditional reload the final else branch, so it only applies when no platform matched. The mobile branches will read persistentDataPath + "/Levels.xml". I still need to check that this file always exists before import, or the first launch on a device may fail. The test should edit Level16's BombsCount to 4 in a copy of Levels.xml, relaunch with that file as the levels address, and check that the level both shows "Amount: 4/4" and places exactly 4 mines on the board.